The UI tests open menu pages by passing raw integer IDs like 7, 11 and 12, which gives no hint of which page is meant and silently breaks if menu IDs change. Tests should name the destination page so they are readable and stay correct.

Today AppSession.Menu takes an int and picks the first ExpectMenuItem in the menu ListView whose Id equals it. Every test file hardcodes these numbers: the appointments tests use 11 to sync and 7 for the appointments page, and other files use 10, 1, 2, 12 and others. Nothing ties a number to a page except knowing the menu layout. The app probably already defines the menu pages as an enum, ExpectConstants.Pages in PriviLor.Shared, whose values are the menu item Ids. So I will have Menu take that enum and compare item.Id with (int)page. That avoids a parallel set of test-only constants that could drift from the app's own. Menu becomes internal, which still works for the test classes in this assembly.

The change to the signature breaks every caller, so each test file needs the PriviLor.Shared using and enum names. That includes the OpenAppointments helper here and an Open<T> helper elsewhere that also passes a page number. Behaviour should not change. The existing tests are the check: they should still reach AppointmentsView and the other pages. The one that expects InvalidOperationException from the client info item should still get it.